After a successful device-ID or Facebook sign-in, the game never reaches the loading screen. The device path starts the lobby loader without showing the loading scene, and Facebook login only raises its success event. Both should show the loading scene and then reach the lobby, the same as password login.

In AuthenticationCore, the sequence that ends with EndSafeSequence and RunLoaderLobby waits out its yield loop, then closes the safe sequence and starts the lobby loader without ever calling Application.LoadLevel. The Facebook path sets the request timeout, calls LoginWithFacebook, waits, stops the timeout, ends the safe sequence and raises OnLoginSequenceSucess. It loads nothing, and its comment says so on purpose. That is why these sign-ins skip the loading screen. I load Settings.instance.loadingScene right before EndSafeSequence in both places. It goes after the waits and after RequestTimeout.Stop, so a login that fails or times out stays on the login scene. Facebook still does not run the lobby loader, and I rewrite its comment to match.

A test should sign in by device ID and then by Facebook. Each time it should watch the frames for the pre-loading lobby screen and end in LobbyScene. The Facebook login should land on the account the device linked to, and the account count should not grow.